Users can see a chart on screen but cannot save it as an image file to use in reports or share it. I want a way to export the chart as it is currently displayed to an image file, choosing BMP, JPEG or PNG by the file extension, with PNG as the fallback for any other extension. In multi-bar mode the export should cover the whole visible range of bars rather than being cropped to the panel. If the export fails, the caller should get a simple success/fail result instead of an exception.

Right now all drawing in the Grafico class goes through the field grafico1, the Graphics of the screen panel. The helpers Desenha_barras_grafico, Desenha_eixos, Desenha_estaticos, Desenha_título_eixos, Desenha_titulo_subtitulo and Desenha_numeros_eixo_Y take a width and height and draw into grafico1. Because of that, the simplest way to get an image is to point grafico1 temporarily at a Graphics built from a Bitmap, run the same drawing sequence, save, and then put the screen Graphics back. That is better than duplicating every drawing routine with a Graphics parameter. The scale still has to come from the on-screen drawing, since Calcula_fundo_escala is not called here. The exportacao_selecionada flag is set during the export, probably so the drawing routines can skip screen-only behaviour. That needs a check in those routines.

Size is the main edge case. Normally the image is panel1's width and height. In mostrar_varias_barras mode the bars can extend past the panel, so I take the larger of largura_Panel2 and a width computed from the number of bars from med_inicial_grafico to num_med_a_mostrar, each bar plus its spacing, with margins on both sides. I fill the background with cor_fundo first. The chart content is drawn only when medicao_selecionada is true. Desenha_estaticos runs only in multi-bar mode, as it does on screen.

The restore has to go in a finally block. Otherwise an exception while drawing or saving, such as a bad path, leaves grafico1 pointing at a disposed bitmap Graphics. The method catches everything and returns false, so the menu caller just reports failure. A test should check that .bmp, .jpg, .jpeg and other extensions produce the right formats. It should also confirm that screen drawing still works after both a failed and a successful export, and that the exported width matches the bar count in multi-bar mode.